Across the Unity scripts, the results of GameObject.Find, FindWithTag and transform.Find(...).gameObject are cast with "as GameObject", even though these calls already return GameObject. In places, component access goes through forms like "(this as Component).transform". These casts add noise, trigger redundant-cast warnings, and make the scripts harder to read and keep consistent. The wanted outcome is that these lookups read as plain assignments and that behaviour stays exactly the same. Null results must still come through unchanged when an object is missing.

In PlayerCollider's setup code, infoDropShadow and the helpIngame entries for the help objects ("UI_Help_1_Ingame", "UI_Help_2_Ingame", "UI_Help_3_Ingame", "UI_Help_4_Ingame") are assigned from GameObject.Find followed by "as GameObject". GameObject.Find already has GameObject as its static return type. So the "as" conversion is an identity reference conversion. It never changes the value and never turns a real object into null. Dropping it cannot alter behaviour. If an object is missing, Find still yields null, and the following infoDropShadow.transform or SetActiveRecursively(false) call fails exactly as it does now.

I'm making the same cleanup in the other scripts so the codebase reads uniformly. That covers DangerCollider, FPS, MainMenu, Intro, InitLevel, CharController and the danger scripts that do transform.Find(...).gameObject. In DangerCollider, "(this as Component).renderer as Renderer" becomes just renderer, and "(this as Component).transform.root.transform" becomes transform.root. Those are equivalent because a MonoBehaviour already exposes these members and Transform.transform returns itself. There, playerRenderer.renderer.material also becomes playerRenderer.material, since playerRenderer is already the Renderer. I'm keeping the GetComponent("...") as SomeType casts. GetComponent(string) returns Component, so those casts actually narrow the type. Switching to generic GetComponent would be a separate change.

Other scripts probably carry the same pattern and still need a pass. Since the whole change is type-level only, a test wouldn't add much beyond confirming the scripts compile cleanly. Still, a quick play-through of a Forest help level should confirm that the help objects start inactive and that the drop shadow still gets offset, with no change from today.